On the main menu the settings button has two ways to open the settings: releasing the mouse, and a separate Click path that fires on keyboard activation or PerformClick. Settings should open only on mouse release. Any other activation should just show the pressed colour, as the other menu buttons do.

Right now `btn_Einstellungen_Click` ignores clicks that carry `MouseEventArgs`. For anything else, meaning keyboard activation or `PerformClick`, it calls `Einstellungen_Öffnen` directly. So a second entry into the settings sits beside the MouseUp path that the comment names. `Schalter_gedrückt` only colours buttons LightGreen on MouseDown. I drop the separate Click handler and hook `btn_Einstellungen.Click` into `Schalter_gedrückt` instead. I widen its parameter from `MouseEventArgs` to `EventArgs` so one handler fits both events. The `CType(sender, Button)` cast still holds for every event it handles. I fold the note that MouseUp opens the settings into that handler's comment.

The edge case is any code that relies on `btn_Einstellungen.PerformClick()` to open the settings. I still need to search for such calls. Probably a startup path is involved, since the startup test for a damaged data zip now expects the recovery prompt about data loss, not a usable main menu. A test should pin down three things. Keyboard activation and `PerformClick` turn the button LightGreen without opening the settings. A mouse release still opens them.